The CE "Change…" program-step business objects convert their values for serialization with an extension method from the BusinessObjects.Config namespace. That ties each step to the config helpers through an extra using directive. The steps should do this conversion through the shared base conversion instead, so the Config dependency and stale imports go away.

Right now OnCopyToSerializer in the change-voltage step calls base.OnCopyToSerializer and then fills the ChangeVoltageType's Voltage with Voltage.ToSerObject<Serializer.VoltageType>(). That call resolves as an extension method, which is the only reason the file imports Agilent.LCDrivers.CE.BusinessObjects.Config. The power, current, inlet/outlet vial, pressure and current-lower-limit-alarm steps follow the same pattern, so I am changing them all together. I am switching to the form ToSerObject<Serializer.VoltageType>(Voltage). I expect this to bind to a generic helper reachable from the class hierarchy, probably on the base class, though I still need to confirm that it exists and how it is declared.

The one risk is behaviour. The helper must produce the same serializer object as the extension did, including for a null value. A round-trip test should copy each step to its serializer type and check that the value field still matches. Other files in the same change are also dropping unused Serializer and DriverLib usings, which I will leave as they are.